Projectiles that travel over several frames test terrain and objects along one ray from where they were launched, not along the stretch they crossed in the current frame. So curved or redirected shots can miss terrain or hit it wrongly. Terrain detection should follow each frame's actual movement, matching avatar detection.

Right now the terrain/object ray passed to _fieldPhysics.RaycastObject always starts at StartPosition and points along MoveDirection, over shotDistance. The existing comment says the avatar sphere cast uses the per-frame segment, so the two checks look at different geometry. For a moving shot, shotDistance is probably the length of this frame's step. Measuring that length from the launch point along the launch direction tests a stretch near the muzzle instead of where the projectile is now. If the path bends, that stretch isn't on the path at all.

I'll build the ray from prevPosition along shotDirection so terrain and avatar checks share one segment. Instant-targeting shots are the exception. They don't advance frame by frame, so they keep the StartPosition/MoveDirection ray, chosen with IsInstantTargeting. A test should fire a non-instant projectile through terrain several steps from its start and check it registers the hit in the frame it crosses. A second test should confirm instant shots still hit from the start point.